The install parameter factory no longer builds: the logging namespace it imports has moved into the installer's core namespace, and the parameter-type enum members it switches on were renamed. Parameter creation should compile again and keep mapping multi-option, string and bool parameters exactly as before.

The factory's switch on installParameterDataModel.Type maps Multi, String and Bool to InstallParameterMultiOption, InstallParameterString and InstallParameterBool. It imports Zenlelio.Micro.Logging for its logging calls. Those names are stale. Sibling files move their logging import to Zenlelio.Micro.SuiteInstaller.Core, and InstallParameterLibrary moves its comparisons to StringType and MultiOptionType. So this file breaks on both counts.

I only need to rename, not restructure. I swap the import and rename each case label to MultiOptionType, StringType and BoolType. Each case keeps the same target class. I leave the default branch and its comment as they are. Other switches on InstallParameterType elsewhere in the project probably need the same rename and still need a look. A test should check that each of the three types yields the matching parameter class, and that an unmapped value still reaches the default branch.